After a range of NF numbers is voided ("inutilização"), the confirmation shows up in a one-off DialogBox that is built and owned by hand right in this handler. Route this confirmation through the app's standard alert message, so voiding numbers gives feedback that looks and behaves like the app's other notices.

When the inutilização finishes, this handler saves the context. It then builds a DialogBox with the series and the start and end numbers, sets the Information icon and an OK button, sets its Owner to Window.GetWindow(this), and calls ShowDialog. This is boilerplate, and it ties the handler to dialog details that other screens probably handle through a shared helper. I am switching to MensagemAlerta.Exibe and passing the same text. I keep the wording exactly as it is, "atÉ" included, so only the way it is shown changes. I still need to check that MensagemAlerta.Exibe gives an informational, modal look and sets its own owner window. If it doesn't, the message might show up behind the main window.

While I'm here, I'm changing the municipio declaration to var. It's a cosmetic change to match the type inference used elsewhere. Nothing changes for UFCaption. If the DialogIcon and DialogButton usings are no longer needed, I'll remove them. For a test, I'll check that the message text, series, and numbers still show up after SaveChanges.